When a mask contains `*` and backtracking happens, the captured output text comes back wrong. It keeps characters left behind by failed match attempts, so it holds stray or duplicated text. A successful match should capture only the characters that the winning path actually consumed.

Today, after the `*` wildcard's zero-length attempt, each loop step appends `s.Substring(i, 1)` to `tostring`. But `tostring` is passed by ref into the recursive `MaskCompare`, and a failed recursive call can leave its own appended characters in it. The next iteration then builds on that polluted value, so the captured output piles up leftovers from dead branches. The code already saves `backup = tostring` before trying anything, but never uses it in the loop.

I'll rebuild `tostring` on every iteration from `backup` plus `s.Substring(0, i + 1)`. That keeps every attempt independent of whatever earlier recursion wrote. Appending one character at a time cannot be repaired without a restore, so restarting from the backup is the simplest fix. The zero-character attempt probably has the same problem: if it fails and writes into `tostring`, the first loop pass now overwrites that anyway. I'll update the comment to match. A test should cover a mask with `*` followed by a literal that first matches partially, so backtracking has to happen, and check that the exact captured string contains no duplicates. Tests should also cover multiple `*` wildcards and empty input.